Starting a new inverter search while an earlier one is still running makes the old finder keep reporting progress and found inverters into the control, giving stale or duplicate results. The validity check also throws when no connection is set. And the designer's defaults for AllowMultiselect and ShowGroupNodes do not match what the control actually starts with.

Each search call replaces this.finder with a fresh one from Connection.Protocol.CreateFinder and attaches finder_ProgressChanged and finder_InverterFound. The previous finder is simply dropped. It still holds our handlers and may still be searching, so its events keep landing in the same handlers as the new search. Before creating the new finder, I detach both handlers from the old one and call Cancel when IsSearching is true. Unsubscribing alone would leave the old search using the port, so it must also be cancelled. Dropping the reference alone would still leave the callbacks attached. Whether Cancel can still raise a last event synchronously needs a look, which is why I unsubscribe first.

The validity getter dereferences this.connection directly. I make it return false when the connection is null rather than throwing. The DefaultValue attributes only steer designer serialization. ShowGroupNodes is an auto-property with no initializer, so it starts false, and DefaultValue(true) is wrong. AllowMultiselect probably starts true, though its backing field still needs checking. Tests should show that a second search gets no events from the first and that the first is cancelled. They should also show that the validity getter returns false with no connection.